The world camera's ground picking and visibility test measure positions against the camera's own viewport. Callers and the rest of the UI think in fractions of the whole screen. When the camera doesn't fill the screen, the ground point under a screen fraction comes out wrong, and so does the "is this point in view" check. Both should be relative to the full screen.

Today ViewportToGround builds a ray with camera.ViewportPointToRay and intersects it with the y = 0 plane. InView uses WorldToViewportPoint and tests against 0..1. Both work in the camera's viewport space, so x and y mean fractions of the camera's rect. That matches the screen only when the rect is full. I want x and y to mean fractions of the screen, and I will make the doc comment say that.

I'll take two ScreenToWorldPoint samples at depths 1 and 2, at x * Screen.width and y * Screen.height. Their difference gives the ray direction, and I intersect that with the ground exactly as before, keeping the dir.y == 0 guard, which returns the near point. InView switches to WorldToScreenPoint, keeps the v.z > 0 check, and bounds x and y by Screen.width and Screen.height inclusively.

Callers that pass viewport fractions, probably GetCenter among them, still need a look to confirm they mean screen fractions. A test should use a camera with a partial rect. It should check that a screen-centre fraction lands on the ground under the screen centre, and that InView accepts a point on screen but outside the camera's rect.